In the exemption form, the list of CABYS codes covered by an exemption is loaded once and then reused. If the user changes the exemption document number, the form keeps validating against the CABYS codes of the earlier document. Codes from one exemption can then be wrongly accepted or rejected for another. The form should always use the CABYS list that belongs to the document number currently entered.

The form keeps the cabys array of an exemption in `_CabysExonera`. In the validation block, the exemption is fetched from `clsUtilidadesSIC.ObtenerExoneracion` only when `_CabysExonera` is null. Once it has been filled, the validation block never refreshes it, even after `_InfoComprasVentasExonera.NumeroDocumento` changes. The lookup path that fills the combos from the exemption also makes things worse. It sets `_CabysExonera` only when `poseeCabys` is true. So a new exemption that has no cabys leaves the old document's list in place. The cache has no key.

I will add a `_NumCabysExonera` field that records which document number the cached array belongs to. In the validation block I refetch when the array is null or the stored number differs from the current one. Before fetching I clear the array, so a failed lookup or a result without cabys cannot leave stale data behind. I record the number only when cabys were actually obtained. In the lookup path I always assign the array, using null when `poseeCabys` is false, and I set the key from `exoneracion.numeroDocumento`. That value is probably the same format as `NumeroDocumento`, but this needs a check. If the formats differ, the validation path will just refetch once, which is harmless.

I prefer tracking the key over dropping the cache. Dropping it would call the service on every validation, while the key avoids the extra calls and stays correct. One thing follows from recording the number only on success: a document without cabys triggers a refetch on each validation. That costs extra calls but gives correct results.

A test should switch the document number between two exemptions, one with cabys and one without. It should check that the validation uses the right list for each, and that no list is kept over from the previous document.